Three bugs in the save and quest code need fixing. First, asking whether the player has a saved shop of type ANY returns true whenever any shop is saved, even one the player does not own. The check should count only shops the player owns. Second, at every save the late-night, positive-feeling, negative-feeling and completed-task statistics add the live count again, so these totals grow with each save. They should be counted once, like pops and harvests already are. Third, asking for tasks from a dungeon type that has no triggers at all throws an exception. It should produce no tasks instead.

The ANY branch of the shop check returns SavedShops.Count > 0, and its comment says this counts every shop in the list regardless of ownership. The per-type path below it loops over SavedShops, and I expect that loop also checks ownership. ANY ought to mean "any owned shop of any type", so I'll make it true only when some saved shop's HomeID is in PlayerData.ShopsOwned. That is one Any() with Contains, and it should be cheap enough. I still need to confirm that HomeID is the key ShopsOwned stores.

In AdjustStatsForSaving, pigsPopped and cropsGathered use GetEventCountAndClear, but lateNights, happyfeelings, sadfeelings and tasksCompleted use GetEventCount. The live counters for those four are never reset, so each save adds the full running count to a total that already includes it, and the stats inflate. The existing comment describes this double counting outright. The fix is to use the clearing call for all six counts and update the comment to match. One thing to check before I do: whether anything else reads the live LATE_NIGHT, POSITIVE, NEGATIVE or COMPLETED_TASK counters between saves, such as a quest condition. If something does, clearing could change its behaviour, and it might need to read the saved total plus the live count instead.

In the task-generation loop, triggersLookup[dungeonType] throws KeyNotFoundException when the dungeon type has no entry, because entries exist only for types with triggers. The loop already breaks when the list is empty. A missing key means the same thing, so I'll guard with ContainsKey before the Count check. I could use TryGetValue, or create empty entries when the lookup is built, but the guard keeps the change small and leaves the construction code alone.

Tests should cover four cases. HasShop(ANY) should return false when saved shops exist but none are owned, and true once one is owned. Saving twice with no new events should leave all six stats unchanged. Requesting tasks for a dungeon type with no entry should return zero tasks without throwing. A type with fewer triggers than requested should still yield only as many tasks as it has triggers.